The category chart still regroups sessions using the log collection's old sequencing mode names. Those modes are now named for what they split on: a delimiter event's name, or the calendar day. The chart should use them, so it builds and groups sessions like the other charts.

When the category chart regroups, it checks for a delimiter. If SequenceDelimiterEvent is set, it regenerates sequences in LDC with sequenceType.sequenced and that event. Otherwise it uses sequenceType.timed with a null delimiter. Both calls use a sequence size of 1000, and both run before GenreateSessionByCategoryData is called. The enum has been reworked, so these names probably no longer exist. The trend chart's Combined call is moving to EventName. The new chart window cuts its logs at "Build.BuildBegin" with EventName. I map sequenced to EventName and timed to Day. I keep the surrounding branch as it is, because the comment's point still holds: regeneration must come before re-aggregation.

I still need to check that the Day mode accepts a null delimiter. Any other callers of the old names also have to change. The aggregation start in the category analysis is also changing: when SessionSequenceCount is at least maxSequences it becomes SessionSequenceCount minus maxSequences, otherwise -1. A test should pin two things. First, cutting at Build.BuildBegin yields the expected sessions. Second, grouping by Day splits the events of the 13th from those of the 14th.